When an installer component's description is loaded, the code tries to turn a relative description into an absolute path based on the description file's folder. It does this even when that file path has not been set yet. The description should resolve correctly once the path exists. It should not be processed against a null or empty path.

Right now the code takes the localized description, then calls CheckDescriptionStringType(description, descriptionFilePath). When that returns RelativePath, it calls Path.Combine on Path.GetDirectoryName(descriptionFilePath) and makes the result absolute. A sibling class notes that its file path is only set through a property after the constructor runs. This branch probably has the same problem: it can run with a null or empty path. GetDirectoryName of a null path gives nothing useful, so the result would be wrong or would throw. I am adding a guard, !string.IsNullOrEmpty(descriptionFilePath), ahead of the type check. That way resolution only happens once the path is set, and the description stays exactly as it was read. I could instead harden CheckDescriptionStringType itself, but its behaviour with a null path still needs checking.

Two other installer classes have the same pattern, with the FilePath and TextFile variants. They get the same guard so all three stay consistent. Tests should cover three cases: a relative description with a null path is left as it is and does not throw; the same with an empty path; and a relative description with a real path still becomes absolute under that file's folder.